Preempt-short packets decode the wrong source process id. For a verison of 0x00120034 the source should be 0x0012, but the header gets a different value. Messages are then attributed to the wrong sender. The source id should be the high 16 bits of verison.

Right now the `CadGlobalFieldEventPreemptShort` constructor sets `SourceProcessId` to `verison / 16` cast to short. Dividing by 16 only shifts right by four bits. For 0x00120034 that gives 0x0012003, which truncates to 0x2003 in a short. The comment above it is wrong as well: it claims the result is 0x1200. `DestinationProcessId` masks the low 16 bits and is already correct. The intent is clearly a 16/16 split, so the fix is to shift `verison` right by 16 before the cast. I'll also correct the comment so its example reads source 0x0012.

On edge cases: if `verison` is a signed type, the shift may sign-extend. The short cast keeps only the low 16 bits, so the id still comes out right. A high half above 0x7FFF ends up negative, which matches how the destination already behaves. Other packet types probably split `verison` the same way and still need a look. A test should feed 0x00120034 and assert that the source is 0x0012 and the destination is 0x0034. It should also use a value with the top bit of the high half set.